The scheme management form still decides its behaviour from bare numbers. It skips map objects whose element style is 0, picks the "全与" or "全或" label from relation values 1 and 2, and shows or hides buttons from role privilege values 1, 2 and 3. Anyone reading or changing this code has to know what each number means, and a renumbering elsewhere would silently break the form. The checks should use the project's named values, matching the scheme class next to it. What users see, which buttons appear and which rows show, must stay exactly the same.

The form uses literals in six places. The loop that fills the device lists skips any MapObject whose ElementStyle equals 0. Three separate switches on scheme.Relation turn 1 into "全与" and 2 into "全或": one when the list is first filled, one when a stopped scheme is added, and one when an existing row's SubItems[2] is updated. The button filter switches on m_role.privilege with cases 1, 2 and 3. ControlShow then tests privilege against 1 to hide everything, and against 3 in each status branch before it enables btnThree for "删除方案" or "创建方案". Nothing in the form says what these numbers stand for, apart from a stale comment that reads "1--access, 2--configure, 3--manage".

The scheme class is getting the same cleanup. Its trigger-relation switch moves to SchemeRelation.SRL_AND and SRL_OR, and its status clamp moves to SchemeStat.SS_START. The form should read the same way, so I am replacing each literal with the named value that carries that meaning: ElementStyle.cIsElement for the skip test, SchemeRelation.SRL_AND and SRL_OR for the relation switches, and PrivilegeType.cAdvisor, cLink and cPlatform for privileges 1, 2 and 3.

scheme.Relation is compared as an int, and the scheme class already casts the relation enum to int in its case labels. I will write (int)SchemeRelation.SRL_AND and (int)SchemeRelation.SRL_OR here too. I could change Relation to return the enum type, but that would touch every caller and the database mapping. That is a larger change with more ways to go wrong, so I am leaving the property as it is. For privilege, the case labels and the == tests use PrivilegeType members directly with no cast. That only compiles if those members are constants whose type matches m_role.privilege, as the c prefix suggests. I still need to check how PrivilegeType is declared. The same check applies to ElementStyle.cIsElement in the ElementStyle comparison.

The real risk is a wrong mapping. The names cAdvisor, cLink and cPlatform do not obviously match the comment's access, configure and manage. I need to confirm that they really equal 1, 2 and 3, and that cIsElement equals 0. If any value differs, the form would quietly hide the wrong buttons or skip the wrong objects, and the compiler would not notice. I also want the default branches to keep their current behaviour. An unknown relation in the first fill loop still adds no third subitem, and I am not changing that here. The comment about "ElementStyle 0" and the old privilege comment can stay, but they now describe the values in terms that differ from the code, so I may adjust their wording.

Beyond this form, I should look for other places that compare privilege, relation or element style against literals. Leaving a mix of literals and names would defeat the purpose of the cleanup.

A test should show that behaviour does not change at all. For each privilege value, the button visibility and enabled state after the filter and after ControlShow, for every SchemeStat, should match what the literals produced. Relations 1 and 2 should still yield "全与" and "全或", with the existing default for anything else. A map object with element style 0 should still get no row in either device list.